Two Facebook problems need fixing. The score post to the Graph API goes to a plain http address while it carries the user's access token. After a login result with an error but no cancellation, the stored access token can be replaced even though the result brings no token. Scores should go over https, and a good token should never be lost.

The score submission builds its Graph URL with an http scheme and passes score and access_token as form fields in a POST. I'm switching the scheme to https so the request matches the Graph endpoint's expected scheme and the token isn't sent over plain http. The path, version, method and callback stay as they are.

In the login result handler, the comment and the condition say the token is replaced on any result that is not cancelled, even one with an error. An error result can arrive with a null AccessToken. The block that follows logs whether an old token exists, without printing it, and probably overwrites m_strAccessToken from the result, which would clear a working token or touch a null. I'm requiring both result.Cancelled == false and result.AccessToken != null, and I'm updating the comment to match. I'm not dropping the error case entirely, because an error result that still carries a token should keep updating the stored one. A test should pin down three cases: an error result with no token leaves the stored token unchanged, an error result with a token replaces it, and a cancelled result never replaces it.